The live mixer's source-to-take row and the control selector are crossed up in the model. The control selector writes into the preview selector channel (PDPreviewSelector), while the source chosen to take never reaches the model. A source picked from outside the UI, for example by MIDI control setting the preview selector, does not show up in the row either. The control selector should live in PDControlSelector. The source to take should be stored in PDPreviewSelector as a single active source. The row should always show whichever source the model holds, so UI, model and MIDI stay in agreement.

Today the control selector's radio group is handed to its PDChannelUpdater with selectorChannelIndex set to 0. The comment near the PTZ setup says index 0 is the selector, but the other panels read index 0 as the preview selector. So choosing a control source overwrites PDPreviewSelector. Meanwhile takeSelectGroup only has its value read into selectedToTakeValue, which is stored at the end of the method and drives the controls tuple on the next frame. Nothing writes it to the parameter set, and nothing reads it back from the set. That is why MIDI changes to the preview selector are invisible in the row.

The first part is moving the control selector to index 2, where PDControlSelector sits. I'll rewrite the index comment so the mapping is explicit: PTZ at 7, mixer at 1, source to take at 0 (PDPreviewSelector), control selector at 2 (PDControlSelector). Those numbers have to match what the other panels read. I can't reuse selectorUpdater for the take row, because it is now bound to index 2 and keeps its own state. Following the PTZ and selector pattern, the take row gets its own channel updater: __p_TakeSourceUpdater, updated against _1ParaSpread at index 0 with ChannelInput_In.

The value sent is one-hot. For each source up to selectorNames.Count, I add 1 if it equals selectedToTakeValue and 0 otherwise, so the model holds "one 1 among the sources". The force-update flag is selectedToTakeValue != SelectedToTake, meaning the row changed compared with the stored value from the previous frame. This matters. If I forced the update every frame, the UI would stamp its value over a source that MIDI just set in the model, and the readback would never win. With the flag tied to a real change, model-side edits survive.

After the update I take the values the updater reports, find the first 1 with IndexOf, and, if it is 0 or above, set takeSelectGroup to that index without firing interaction (SetValue with both flags false). On the next frame GetValue then returns the model's source, so SelectedToTake follows as well. There are edge cases. If the model holds no 1 at all, the index is probably -1, and the row keeps its current value rather than snapping anywhere. If several sources are 1, the first wins. The builder is created with capacity 16, but its length comes from selectorNames.Count, so the spread size follows the number of sources.

The new field must thread through everything the other state fields touch. That means the constructor created from a sub-context named "TakeSourceUpdater", the CreateDefault initialiser, the copy constructor and disposal. In this method it also means the change-detection comparison that decides whether a new instance is needed, and the assignments in both the copy-on-write and in-place branches. Missing any one of these would drop or leak the updater's state.

The existing test that checked the control selector's one-hot result must now read PDControlSelector instead of PDPreviewSelector. A new test should pin down both directions. Setting the take row to 2 should give (0, 0, 1, 0) on the preview selector and leave PDControlSelector.SelectSource3 at 0. Then, setting SelectSource3 to 0 and SelectSource5 to 1 in the model should, after a few frames, make SelectedToTake equal 4 while SelectSource5 stays 1. That last check guards against the UI overwriting the model.